When the scale animation loops, it speeds up on every swing. This happens because the smoothing time keeps shrinking across the whole run and never resets. Each swing back and forth should take the same easing time so that a looping pulse looks steady.

The scale coroutine stores scaleBack and scaleTo and then loops forever. Each frame it subtracts Time.deltaTime from smoothTime. When it arrives at a target in loop mode, it flips `to` between scaleBack and scaleTo, and it invokes the callback when the new target's x is positive. Nothing ever puts smoothTime back, so on later swings the easing time is tiny or negative and the pulse collapses into snapping. The existing comment even describes this as the easing getting quicker "the longer the animation runs".

The fix is to capture the original smoothTime in a local duration before the loop and restore it whenever the target flips. I prefer this over computing a per-swing elapsed counter because the code already keeps shrinking smoothTime every frame. Resetting it is the smallest change that keeps the easing shape within a swing. The comment then needs to say "a swing". A test should check that successive loop swings take roughly equal time.